The diagram elements leak GDI and window handles. Edit dialogs opened from double-clicks are never disposed, and the Render methods build fonts, pens, brushes and graphics paths on every repaint without releasing them. Long editing sessions slowly exhaust resources. These objects should be released deterministically once they are used.

In this element, the edit method shows a dialog and returns OK or Cancel without ever disposing it. The Render method creates a font, the penColor and fillColor objects, and a GraphicsPath gp, and leaves them for the finalizer. When isExternIo is true, it also replaces font with a new Verdana 7 font, so the first font is dropped before anything can free it. Because Render runs on every paint, GDI objects pile up quickly. I'll dispose the dialog on both the OK and Cancel branches. In Render, I'll dispose the old font before reassigning it and release all four objects just before base.Render. I'm keeping explicit Dispose calls rather than using-blocks so the pattern matches the sibling elements. The drawback is that an exception in the middle of Render skips the cleanup. The other elements, the StateDiagram connection and the help dialog need the same treatment. A test should check that dialogs are disposed on both results and that the GDI handle count stays flat across repeated renders.